Golems never close in on the player. They stay where they spawn, so their blow only lands if the player happens to walk up to them. A golem should walk toward the player once it is free to act, and a test should prove that it does.

In GolemAI, when AttackOver is set, the golem calls ai.ChasePlayer(agent, anim, null). A null target probably leaves the agent without a destination, so the golem just stands there. I want to pass the player's object through ai.PlayerCD.gameObject instead. I could make ChasePlayer find the player itself when it gets null, but other AIs probably share that helper, and the object is already at hand here. Giving the real target at the call site keeps the fix local to the golem.

The existing golem-blow test spawns the golem at what is probably z = 1, right next to the player, so it never checks movement. I'll spawn it at 12 instead, tick half a second, and assert its z has dropped below 11. That only passes if the chase gives the agent a real destination and AttackOver is already true at the start. Then I'll put the golem back at (0, 0, 1), so the rest of the test, with the orc at 3 and the detection trigger, behaves as before.